Two document operations do not keep their promises. ExportSturctureToXml takes an encoding but the structure file always comes out the same, whatever is passed. Storing a temporary set back into a node does not swap out children that already exist under the same name. Both should work as their signatures suggest.

ExportSturctureToXml passes only the filename and the document to XmlExporter.Export, so the encoding argument is dropped. The writer settings therefore keep their default encoding. I will pass the encoding through and set it on the XmlWriterSettings. In the existing export test I will then export a second time with Encoding.Unicode and check that the file's first two bytes equal Encoding.Unicode.GetPreamble(). The XmlWriter writes that byte order mark, so it is a direct sign that the encoding was honoured.

StorBackTo relies on OverWriteExistingChildren, which calls des.AddChild for each child. That call probably rejects or mishandles a name that already exists, so the old child survives. I will cast the destination to DLNoneRecSet, assign each entry into ChildrenMap by key, and set the child's Parent to the destination. Setting the parent matters because FullName is built from it. The test builds a temporary set holding a new Band list field and stores it into radio.Basic. It then checks three things: radio.Basic["Band"] is the new instance, Power is left untouched, and the new field's FullName becomes "Root.Basic.Band".